When a voucher save fails because the totals don't match or the write fails, the form still resets or closes and the entered data is lost. Failed saves should keep the voucher open for correction. Separately, double-clicking a grid header should not crash.

After the save work (and the optional PrintVoucher call), the routine always falls through to the reset step. It puts focus on txtVoucherNo, which resets the form, or it closes the form when v_CalledRoutine is set. The existing comment even says every path does this, including a failed check. So unequal totals or a failed write throw away what the user typed. I'll return early when _Success is false, ahead of the focus/close branch, and update the comment. I still need to check in the rest of Save that _Success is set false exactly for those two failures and true on success. Otherwise a failed validation elsewhere might still reset, or a good save might stick. A test should cover both failure cases and a successful save, in both standalone and called mode.

Separately, dataGridView1_CellMouseDoubleClick indexes Columns[e.ColumnIndex] with no bounds check. Double-clicking the row header passes -1, which throws. Guarding with e.ColumnIndex >= 0 before reading the column name is the smallest fix.